Selling parts from the gacha result screen is broken. This covers both the checked parts and the single part sold on its own. The parts-sell request needs part ids in the type the sell API takes, but drawn gifts carry theirs differently. Selling should work with the ids unchanged.

In `GachaResultManager` there are two places that build an id list before calling `partsListApi.execPartsSell`. One is the bulk sell of `selectedParts`. The other adds one `selectData` and then sells. Both do `ConvertAll(input => input.gachaGift.id)`. That produces a list of whatever type `gachaGift.id` has, which is probably `int`. `execPartsSell` probably expects a list of `long`, which matches the parts-list API's own ids. `List<int>` does not convert to `List<long>`, so these calls probably fail to build or to match the signature.

I could change `execPartsSell` or the `gachaGift.id` type. Both are shared with other screens and the server contract, so I'd rather widen the id inside the lambda with `(long)` at both call sites. Widening int to long loses nothing, so the ids sent stay exactly the same.

I still need to check whether other callers build sell lists from gacha gifts the same way. A test should check that selling checked parts, or a single part, passes the same id values to `execPartsSell`.